The step-by-step spin logging in the cube7 script wraps each message string in an extra, redundant pair of parentheses, as in Debug.Log(("step1 - spin left")). That is noise and hurts readability. The six step log calls should pass the string directly. The sibling cube scripts have the same pattern and should be cleaned up the same way.

In the spin sequence of cube7, each stage is guarded by a flag from one through six. Each stage hands control to the next flag, or to reset after six, and then logs a message such as "step1 - spin left" or "step6 - spin up". Every one of those Debug.Log calls puts the string literal inside a second, pointless set of parentheses. The compiler accepts this and the output is the same, but it reads like a leftover or an unfinished expression. It invites someone to wonder whether an argument went missing.

I'll remove the inner parentheses from all six calls and keep the message text exactly as it is, so the console output stays identical. The flag transitions and the rotation code are not touched. The same six calls appear in cube5 and cube9, so I'll fix them there too to keep the scripts consistent. The change has no behavioural effect, so there is nothing new to test. It is enough to check that the project still compiles and that the step messages still print in the same order.